The day-type test in DayTypesStaffEventsTests does not exercise the real user path. It builds a bare form, drops a uc_dtype into it, fills the adapters by hand to imitate what the main window does, and calls the control's add, modify and delete methods directly. The ribbon buttons users actually click are never touched, so broken wiring between frm_main and the day-type tab would go unnoticed. The test should drive the day-type tab through the main window and its ribbon items. It should also cover the side effects those clicks really trigger.

Right now the `show` lambda creates a plain `Form`, adds a `uc_dtype` docked to fill it, and fills `ta_itinerary` and `ta_dtype` itself. The comment there admits this copies how frm_main's day-type tab loads. The scenario then calls `DoAdd` twice, moves `bs_dtype` to position 0, calls `DoModif`, and later `DoDel`. Each run ends with `u.FindForm.Close()`. So the test checks the control's logic and persistence across reopenings. What it skips is the path a user takes: the ribbon item that opens the tab, the add/modify/delete ribbon buttons, and whatever frm_main does when the tab opens.

I want `show` to open the main window through the existing `MainWindow()` helper and click `bbtn_dtype`. It should then return the single `uc_dtype` inside `tp_dtype`. I keep `mf` in an outer variable so the scenario can click `bbtn_add_dtype`, `bbtn_modif_dtype` and `bbtn_del_dtype`, and close with `mf.Close()` instead of the control's parent form. I am not adding public hooks on frm_main to hand over the control. Finding it under the tab page keeps the test independent of how frm_main builds it, and `Single()` fails loudly if the tab ever holds zero `uc_dtype` controls or several.

One edge case: clicking the day-type item also brings up the day planning dialog of the joined window, so the click has to go inside `Answering` with no scripted answer, which leaves that dialog cancelled. I should check that `Answering` with no handlers really cancels a modal rather than hanging. It probably does, since the other tests use it with explicit answers. The EditDtype answers for the two adds and the modify stay in the same order, because the ribbon clicks should open the same dialogs `DoAdd` and `DoModif` did. I still need to confirm the ribbon handlers route to those methods. Setting `u.bs_dtype.Position = 0` before the modify stays, since the modify button acts on the current row. Deletion goes through `bbtn_del_dtype` and keeps the `Confirm` answer.

Everything the test pins down stays the same. After reopening, the day types read "Semaine 5/7 lundi-vendredi" and "Dimanche " with two itinerary links. After deleting, only "Dimanche" is left, and `FillByDid` on the deleted week id returns no links. Each reopening now loads through frm_main, so the test also confirms that the main window reloads persisted data rather than relying on the hand-made fills.